The change-player screen that our tests build is only a shell. It has its labels and a name input field, but no player slots, delete buttons, back button, on-screen keyboard or delete-confirmation plaque. The cloud-load plaque has no Yes or Cancel buttons. Because of this, tests reach the manager's handlers by method name and never check that anything on screen is wired up. Typing on a PC keyboard and moving with a controller cannot be tested either. The screen should be built with its real clickable parts, so tests can click them by name, type, and walk it with a controller.

Right now the builder makes the ChangePlayersManager, gives it the camera, and adds the choose-player, enter-name, name-in-use and credits labels. It adds a bare tk2dUITextInput. The cloud-load plaque is a hidden tk2dSprite with only a "Label" text mesh under it. There is nothing for a click to land on, so the tests call the manager directly, with steps like "click ChangePlayersManager ClickedOnSlot2" or "Key_Done_Clicked". That path skips the objects a player actually touches. If a slot, a delete button or a plaque button were wired to the wrong method, no test would notice. The input field has no send-message target, so keys typed on a computer never reach the manager. The controller arrow probably also has no keyboard keys to move between.

I want to build the scene much as the real one is laid out. Each of the six slots is a button named addPlayerSlot1 to addPlayerSlot6, wired to ClickedOnSlotN. Under each one goes SlotSprite/Button_X, wired to ClickedOnDeletePlayerButtonN. SlotSprite also gets a tk2dSlicedSprite, since the manager probably reaches for it. Rather than write six assignments, I set the public addPlayerSlotN fields by reflection on the name. The back button calls GoToMainMenu. The input field goes inside an EnterNameBox, which the manager probably shows and hides. It targets the manager with TextOfInputFieldChanged_byPCKeyboardInput. The on-screen keyboard is a hidden BigKeyboard with one KeyboardButton per key, for the letters, Backspace, Space and Done. Each key calls its Key_X_Clicked and is passed through Links so the controller can walk it, probably row by row.

Both plaques need the same shape: a hidden sprite with a Label and Button_Yes and Button_Cancel children. So I give them one small helper instead of building each by hand. Delete maps to DoDeletePlayer_YesFromPlaque and GoBackToChoosePlayername. Cloud load maps to AddCloudLoadPlayer_ToEmptySlot and LoadCloudPlayer_ClickedCancel. The manager's label fields then come from transform.Find("Label").

A few details need care. Button_X is made through a path that creates SlotSprite before I ask for SlotSprite again. I should check that Child returns the existing node rather than making a second one. Both plaques have children named Button_Yes and Button_Cancel. A bare "click Button_Yes" should only resolve while one plaque is active, and this is probably why they start hidden. Where it could be ambiguous, tests should use a full path such as PlaqueCloudLoadPlayer/Button_Yes. The keyboard starts hidden as well, so the manager decides when it appears.

The test helpers and the start and menu tests then have to click objects by name. MakePlayer clicks KeyboardButton-letter and then Done. Slots are clicked as addPlayerSlotN, and deletes as addPlayerSlotN/SlotSprite/Button_X followed by Button_Yes. The tests should pin several things down. Cancel on the delete plaque keeps the player. The plaque's label asks about the right name. Yes empties the slot and hides the plaque. The back button reaches MainMenu_tk2d. Typing with Shift, Space, Backspace and Return names a player, and a duplicate typed name is refused. A controller can choose a slot, walk the keyboard, delete and go back.